Some of the PI camera interop code reads worse than it needs to. In the modulation helpers, pointer arithmetic on `modulation_array` casts the field to `IntPtr` even though it already is one. The two constraint-conversion methods build their result in a local named `grh`, a name that tells a reader nothing. The wider interop layer has similar leftovers: redundant temporaries and casts. I want this code tidied so it is easier to read and review, with no change to behavior, marshalling layout or the public method signatures.

Right now, when the modulation code copies structures into unmanaged memory, it computes each element address by taking `modulation.modulation_array`, casting it to `IntPtr`, calling `ToInt64()`, adding `i * modSize`, and wrapping the result in a new `IntPtr`. This happens in two places: the loop over `modulationArray` and the loop over `modulations`. The code calls `ToInt64()` on the field and passes it to `StructureToPtr`-style arithmetic, so the field is probably declared as `IntPtr` already. That would make the cast a no-op that only adds parentheses. I'll confirm the field's declared type before dropping the cast. If it were some other pointer-like type, removing the cast would change which conversion runs.

The cause is leftover scaffolding. The wider interop code has the same pattern elsewhere, such as a temporary `IntPtr` copied into a second variable before use, and explicit narrowing casts on counts that are probably already `int`. None of these change behavior, but each one makes a reader stop and ask whether a real conversion is happening. In `ConvertModulationInteropConstraint` and `ConvertPulseInteropConstraint`, the result struct is called `grh`. Renaming it to `constraint` says what it holds. The fields are still passed by `ref` to `InteropConstraints.GetRangeData`, and that stays valid because they are fields of a local struct.

An alternative is a small helper that computes the element address, or switching to `IntPtr.Add`. Both are reasonable, but either one adds a new construct to what should be a pure cleanup. It would also put the `ToInt64` versus platform-size question into review. Keeping the existing `ToInt64() + i * modSize` form and only dropping the redundant cast keeps the change easy to verify. I'm deliberately leaving the odd indentation on the `phase_constraint` line alone rather than mixing formatting into this.

Edge cases are limited because the arithmetic and call order stay the same. The `false` argument to `StructureToPtr` still holds, since the block is freshly allocated. The count assignment after the second loop still has to match the number of structures written. I only want to rename the local, not any struct fields, so the marshalled layouts stay identical. Elsewhere in the layer, if I drop a cast on `excludedValueCount` or `outlyingValueCount`, I have to be sure those fields are `int`. Otherwise the code won't compile. The comment describing the narrowing should go away at the same point.

For tests, the useful thing to pin down is round-trip equivalence. Setting a list of modulations should write each element at its offset `i * modSize` and set the count to match. Converting a known `InteropPicamModulationsConstraint` or `InteropPulseConstraint` should yield identical `scope`, `severity`, `emptySet`, and count or duration fields, plus the same range data as before. A build confirming the cast removals compile without warnings covers the rest.